Lane numbers 0, 1 and 2 are hard-coded wherever lanes are mapped to positions and positions to lanes, and other classes such as RoadBlock copy the same raw numbers. Lanes should have readable names shared by all callers, without changing any lane behaviour.

Right now Lane works in bare integers. The switch that gives a lane's x offset returns -4.2 for case 0 and 4.2 for case 2, and falls through to 0 for anything else. Both isInLane and inLane sort a position into 0, 1 or 2. The borders are at ±2.1: exactly -2.1 falls into the first branch, and exactly 2.1 fails the strict `< 2.1f` test, so it lands in the else branch. The problem is readability. A reader has to know that 0 means left and 2 means right, and RoadBlock repeats that knowledge with `laneType == 1` and `= 2`.

I'll add constants Left, Middle and Right to Lane with the same values, 0, 1 and 2. They have to be `const` so they can be switch case labels. The values cannot move. RoadBlock still sets laneType straight from Random.Range(0, 2), and the base hide probably resets limitLane to -1, so lanes must stay plain ints. I'll also rename the local `num` in isInLane to `lane` and switch RoadBlock over to Lane.Middle and Lane.Right. Tests should check that inLane returns Left at -2.1, Middle at 0 and Right at 2.1, that isInLane agrees with inLane, and that the offsets are still -4.2, 0 and 4.2.